The zip-writing code in PSTConverterWizard keeps a `fileCount` counter that it resets and increments in both the local-header loop and the central-directory loop, but nothing ever reads it. It is dead state that makes the archive writer harder to follow. It should go, and the bytes written must stay exactly the same.

The zip writer walks `filePaths` to emit local headers. It then walks `entryPaths` to emit central directory records, starting each one from the `FileHeader` byte template. In the first loop `fileCount` starts at zero and is incremented once per entry, just after the directory slash is appended to `strRelative`. Before the second loop it is set back to zero, and inside it is incremented again before `FileHeader` is written. As far as I can tell, no header field, offset or end-of-central-directory value reads it. The entry count in the trailer probably comes from `count` or from the list sizes instead, but I still need to grep the rest of the method to confirm that before deleting anything.

The alternative would be to wire `fileCount` into the trailer, but `count` already seems to fill that role. Two counters would only invite them to drift apart. So I'm removing the declaration, both increments and the reset, along with the stray blank line before the first increment. Since nothing reads the value, a test should check that the generated archive, including entries that fail partway and directory entries, is byte-for-byte identical to what the writer produces today.